The delivery receiving (DI) controller still calls its business services the old way: through the `.Instance` singletons, the inherited `Biz` helper for order quantities and approval, and a bare `DataBiz` for sheet numbers. The rest of the web layer now goes through the `Proxy` accessors, for example `DataBiz<MiscBiz>.Proxy.GetSheetNo` and `MultiStageApproveSetupBiz.Proxy`. Please bring this controller in line so its calls take the same path as every other controller, and drop the `using` directives it no longer needs. Nothing the user sees should change.

The controller calls business services in three ways. `MultiStageApproveSetupBiz`, `DeliveryMasterBiz`, `ItemBiz`, `SysSettingBiz` and `BranchBiz` are reached through `.Instance`. The order quantity and approval go through the inherited `Biz` member (`Biz.getOrderQty`, `Biz.Approve`). The sheet number comes from `DataBiz.GetSheetNo("DI", entity.BranchId)`. Other parts of the project already use the `Proxy` accessor: the auto-purchase code numbers its sheets with `DataBiz<MiscBiz>.Proxy.GetSheetNo`, and `MultiStageApproveSetupBiz.GetOrderMultiSQL` is declared `virtual`. That suggests the proxy is expected to wrap these calls, probably with cross-cutting behaviour. A call through `.Instance` or the raw base member skips that wrapper, so this controller behaves differently from its neighbours without anyone intending it.

The fix is to point every service call at `.Proxy`. `getOrderQty` and `Approve` are the awkward ones because they go through the inherited `Biz` rather than a named class. I could leave them on `Biz` and trust it to resolve to the proxy. However, I can't tell from this controller what `Biz` returns, and I'd rather not depend on it. So I'll name the class outright as `PelmeRa.Bll.DictTable.DeliveryReceivingBiz.Proxy`. I'll use the fully qualified name because I'm not adding a `using` for `DictTable`, and probably a short name would clash or not resolve. It is verbose, but it is unambiguous. Similarly, `DataBiz.GetSheetNo` becomes `DataBiz<MiscBiz>.Proxy.GetSheetNo`, matching the purchase side.

While here, I'll remove `PelmeRa.Untility`, `PelmeRa.Web.Models.Sheet` and `PelmeRa.Web.Models.ReportGenerate`. Nothing I touch needs them. I still need to confirm the controller compiles without them, since a stray type reference elsewhere in the file would break.

The behaviour must stay identical, and several spots are easy to disturb. The list filter still appends whatever `GetOrderMultiSQL(EntityType, Sess.User.ID)` returns; for entities without a `StageId` that is an empty string. On load, `DeliveryQty` is re-read from the order for sheets with a voucher. In approval, `result.Status = 1` is set before `Approve` runs, so only an exception from `Approve` stops a success result. When building lines from a delivery, `StockQty` is totalled for the receiving branch, and items are filtered to the operator's permitted `ItemId`s. When adding by barcode, an item with `ValuationFlag == "0"` is rejected with "请录入生鲜商品". A missing delivery, or one with no details, still returns with an empty message. The tax rate is `SalesTaxRate` when the distribution centre's `Property` is "8". I am only swapping the call path, not the arguments, so none of this should move.

One thing to check is that each `.Proxy` exposes the same members with the same signatures as `.Instance`. That covers `ItemBiz.ItemByProc` with its `out strMsg` parameter, `GeBatchId`, `ListItemByProc`, `SearchByOperId`, `LoadByBarcode` and `GetItemBranchRetailPrice`. If a member isn't `virtual`, it will still run, just without the wrapper, which is no worse than today.

Tests should pin down the following. A new entity gets an `Id` from the sheet-number service with type "DI" and its own `BranchId`. Approving returns Status 1 and calls `Approve` with `(id, true, userId)`. `DeliveryQty` on loaded lines and on generated rows equals the order quantity for that voucher and item. The list filter string matches what the multi-stage setup produces for the same entity type and user. A barcode whose item has `ValuationFlag` "0" returns the fresh-goods message. Ideally I'd also check that these calls reach the proxied service rather than the bare singleton.